Claiming the first chapter's star award records it at index 1 of the role's chapterAwards and of Player.Instance.ChapterAwardInfo, leaving slot 0 unused and out of line with zero-based chapter indexing. The first chapter's award should live at index 0, both on the role and on the client after logging back in.

The panel test opens the chapter award panel, clicks GetAward, waits for AwardResultPanel, and checks that the first have-got flag on the stars is active. It then reads the role data and expects chapterAwards[1] to be 3. After LoginToCity it expects Player.Instance.ChapterAwardInfo[1] to be 3. So the test enshrines an offset where chapter one maps to slot 1. That is probably a one-based chapter number used directly as an array index. The game code that writes and reads these arrays is being moved to zero-based indexing, so the test has to follow.

I could keep a dummy slot 0 to preserve the old layout. That would keep the mismatch with the zero-based flag list (haveGetFlags[0]), so I am not doing it. Both assertions move to index 0 with the same value 3. One covers the value stored on the role. The other covers what the client reloads after logging in again, so the server and client layouts are each pinned. The campaign test around the first-stage lock probably needs a matching update, since it depends on the same chapter and stage numbering. Its "第一章第一关" and "第1章第1关" texts should still read as chapter 1, stage 1.